The status-view test for the player, J35_StatusViewsFollowThePlayerProperties, builds its own isolated pieces: a standalone progress bar, a loose heavy-injured overlay, a single drop arrow and a scene host. It therefore proves only that components wired by hand react, not that the real in-game HUD does. It should instead enter the actual start safe house and check the HUD the scene builder produces: the blood bar, the injured overlay, each property's own drop arrow (blood, and later hunger), the weak animation, the tips bubble and the worn hat. That way, regressions in how the scene is assembled get caught.

Today the test makes its own Animator with GUIPlayerHeavyInjuredFX, another with GUIPropertyDropArrowFX, and a PlayerPropertyProgressBar whose progress Image and CETextField it assigns itself. The player and the follow node come from a test host. Because the test does all that wiring, the scene builder's HUD is never checked. There is also only one arrow, so the test cannot tell whether the arrow that lights up belongs to the property that dropped. It only asserts that "the arrow" is shown and then hidden.

I'll switch to SafeHouseHost.Build() and the new SafeHouseHost.Enter(), which enters the building marked isSetAsSafeHouse. From that scene I'll take the PlayerObjectHolder, the bar under "BLOODBar" and the real GUIPlayerHeavyInjuredFX. That only works if AddHud creates the heavy-injured overlay, so the HUD builder has to gain it, and each bar needs its drop arrow. The comment on AddHud should then list both.

To check the arrows precisely I'll collect every GUIPropertyDropArrowFX whose Animator has isShow set and join their types. Right after the blood drop that should read exactly "BLOOD". After a further second the blood arrow should be off. Draining hunger by 10 and stepping two frames should then read exactly "HUNGRY", which proves the blood arrow went down and only the matching one came up. I'm lowering the blood drop from 170 to 160, so the bar should read "40/200" with a fill of 0.2. I'm not sure the isWeak and injured thresholds still hold at 40 against the real HUD logic, so that needs checking when the test runs. The tips text should still be one of the three ActorTips_Blood_ strings, with the bubble's scale x above zero.

Timing now goes through RunSeconds and Step instead of host.Seconds and host.Frame. The hat check reads the sprite from the found player's Skeleton/head/hat path instead of going through the host. Related scene changes, namely camera targets and ProCamera2D on MainCamera, probably support the other test moving onto the real scene as well. For this test, what matters is that the overlay exists and that each arrow maps to its own property.